The employee certificate report's variable registration refers to the master page variables type through a partly qualified name. That no longer fits how the report classes now reach their view types, and it may not build. The report should compile and show its logo as before.

RegisterVariables in EmployeeCertificateReprot asks Helper.GetMasterPageVariables for the cluster, property, user and alternate-name setting. It keeps the result in a variable typed as ReportViews.MasterPageVariablesView, then registers ReportLogoVariable, DisplayAlternateNames and the date format. The new BayanReportBase partial files import Raldano.Bayan.Business.Reports.ReportViews and use view types by their bare names, such as LegendView and AdminUnitView, inside Namespace Bayan.Business.Reports. The "ReportViews." prefix here is relative to the class's namespace, so it probably stops resolving, or becomes ambiguous, as the namespaces are arranged now.

The smallest fix is to type the variable as plain MasterPageVariablesView, matching the sibling files. I could spell out the full namespace instead, but that would stand out from the rest of the reports. I still need to check that this file, or the project-level imports, brings ReportViews into scope. Nothing else in the method changes. A build, plus a run of the certificate report that checks ReportLogoVariable is filled, should confirm it.